When scenes are exported to STEP or IGES, the names we give objects in the tree are lost. Another CAD tool that opens the file sees anonymous products and entities. It cannot tell which plate or curve came from which part, and named faces lose their captions. STEP output should name each product by its full dotted path through the assembly, using a face's caption where one is set. Captioned faces should carry that caption. With the exporter's layer option on, each shape should sit on a layer named after its top-level part. IGES entities should carry the same path-style names.

Right now the export tests only prove geometry and material survive. E1 checks that inactive objects are skipped and that the STEP import comes back CHROME. E2 checks that IGES, BRep and Parasolid round-trip two faces with their format materials. Nothing asserts anything about names, and that matches the complaint: names are not carried through. The writers probably walk the container and emit shapes without consulting Name, Caption or the hierarchy. That work is in the exporter code I still need to look at, not in this test file.

I want the product name to be the dotted path from the root group down: Assembly, Part1, PlateA, then the leaf. A face's Caption should win over its Name when it has one, so the bounded plane's path ends in TopFace. I'm building the path from the parent chain rather than adding a separate naming field. The tree already encodes everything a receiving tool needs to tell two identically named leaves in different parts apart. For a non-layered export, the shape behind that product should carry exactly three names: PRODUCT-ID, PRODUCT and ITEM, all the same path. Nothing else should be attached to it. For a face on a solid, like the sphere's skin, the caption goes on the face itself as a FACE name, and that face should carry no other names.

Layers are opt-in through UseLayers. When it is on, each shape should also get a LAYER name taken from the first group below the root, which is Part1 here. Both the plate and the spline CurveB must land on it, so curves need the same treatment as faces. One detail I need to settle deliberately: in the layered file the plate's product is looked up as Assembly.Part1.PlateA.Face, the object name, while the plain file uses the caption TopFace. I need to confirm in the writer why the two modes differ before relying on it, rather than let it happen by accident.

For IGES the default exporter, not BRep mode, should write one IGES-NAME per entity. The names use the same dotted path, for both the captioned face and the spline. Exactly one name per entity matters because duplicates would make the receiving tool pick arbitrarily.

On the test side I'm adding an Assembly() fixture: root "Assembly" holding "Part1", which holds the plate (face captioned TopFace, parent renamed PlateA) and an interpolated spline "CurveB" through three points. I'm also adding a NamesBeside helper. It reads the exported file's NAME lines, finds the id that carries a given "KIND text", and returns every name sharing that id. If no shape carries the name, the id is null and the result is empty. So Assert.Single and Assert.Contains fail loudly when a name is missing entirely, instead of passing vacuously. The equality assertion on the three product names pins both presence and absence of extras.

Edge cases worth keeping in mind are an object with an empty Name, which should not produce a doubled dot in the path. The other is a shape with no group between it and the root, where the layer choice needs defining. The existing assertions stay as they are, and I'm renaming the two tests so their names state the extra guarantees they now cover.